Two things in the cougar's NPC detector misbehave once the cougar moves around the level. A stomp next to an obstacle only finds the obstacle when the cougar's parent sits at the world origin facing forward; anywhere else the check probes the wrong place and direction, so the obstacle hit and its sound go missing or fire wrongly. Also, when the cougar kills or grabs prey, the blood effect spawns on and attaches to the wrong object instead of the victim. Stomps should probe from where the cougar actually is and behind its facing, and blood should follow the prey.

In the stomp branch, when a collider tagged "Obstacle" is found and the attack type is STOMP, the code sphere-casts with radius 1.0 from transform.localPosition along -(Vector3.forward). The comment there already admits the flaw. localPosition is relative to the parent, and Vector3.forward is world forward. Both only match the intended world-space probe when the parent is at the origin with no rotation. Once the player has moved or turned, the cast starts from a meaningless point and runs along world back no matter which way the cougar faces. So the obstacle hit, and the sound played with playOtherSound(10), depend on where the player happens to stand.

The fix is to cast from transform.position along -(transform.forward), which puts origin and direction in world space and ties them to this transform's facing. I considered keeping localPosition and converting it through the parent, or swapping in Vector3.back. The first only rebuilds the world position in a roundabout way. The second is the same constant world direction as before. The radius, the tag check on raycastHit and the sound call stay as they are. Only where and which way the probe goes changes.

The blood effect has a separate copy-paste error. In each kill or grab handler, the code that ragdolls, kills or pins the victim uses collide, but the freshly instantiated bloodEffectObject is positioned at and parented to col.gameObject. That name is unclear. It probably refers to some other collider from earlier detection, not the victim this handler is processing, so the blood shows up on or follows the wrong object. All four sites need to use collide. That includes the grab branches where prey is then moved to a per-playerID jaw offset, because parenting to the victim is what lets the blood travel with it. I'll check whether col is still used anywhere else after this. If nothing else uses it, it may be dead state, but I won't remove it blindly.

A test should place the cougar away from the origin, rotated, with an obstacle directly behind it. It should then check that a stomp registers the obstacle hit, and that the same setup with the obstacle in front does not. For blood, it should kill or grab a prey while another tagged collider is nearby. It should then assert that the blood effect's parent is the victim's transform and that its position matched the victim at spawn. For the grab case, it should also check that the effect moves with the prey once the prey is held at the jaw.